The unlimited-booster service looks up a booster model by its marker interface and then force-casts the result to one specific concrete model class before reading or writing `EndTime`, `IsEnable` or `Count`. The collections already hand back objects that expose those members, so the cast adds noise. It also ties every method to a single implementation: a booster model of any other class would turn into null and crash. I want these lookups to use whatever model the collection returns, so the service works with any booster model the collections hold and the code is easier to read.

Every accessor in this service follows the same pattern. It calls `Find(it => it is T)` on `UnlimBoostModelsPreLevel` or `UnlimBoostModelsLevel`, then applies `as UnlimBoostModelPreLevel` or `as UnlimBoostModelLevel`, and then uses the members of the result. This happens in `SetTimeUnlimBoost`, `UseUnlimBoost`, `IsEnaleBoost`, `GetCountUnlimBoostLevel`, `AddUnlimBoost` and `SetUnlimBust`. Since nothing outside this file needs to change, the element type of those collections must already expose `EndTime`, `IsEnable` and `Count`. So the cast narrows to one concrete class without being needed. If the lists are already typed to those concrete classes, the cast is redundant. If they hold a broader model type, the cast is harmful: an entry that matches `T` but is a different class becomes null through `as`, and the next member access throws.

The fix is to drop the casts and let the result of `Find` carry the collection's own element type. I considered replacing `as` with a hard cast or adding null checks after the cast. That would keep the needless coupling to one class and only change how the failure shows up. Narrowing the lists themselves, or adding generic helpers, is out of proportion when the members are already reachable. In `AddUnlimBoost` the parenthesised cast-then-`.Count` becomes a plain `.Count` on the lookup result, which reads more simply.

The case where no element matches `T` is not affected. `Find` returns the default, and the code dereferences it just as it does today, so that failure mode stays as it is and deserves its own look. The comparison against zero after assigning `Count` in `SetUnlimBust`, and the `time * 60f` added to `EndTime` in `SetTimeUnlimBoost`, keep their current form. `IsEnaleBoost<T>` is constrained to `IUnlimBoostModel` but still searches only the pre-level list, which is also unchanged. I should still check the declarations of `UnlimBoostModelsPreLevel` and `UnlimBoostModelsLevel` to confirm they expose these members, and check that no other caller depends on the concrete-class cast.

Tests should set up the service model with a known pre-level and level booster. They should check that `SetTimeUnlimBoost` adds minutes times sixty to `EndTime` and sets `IsEnable`. They should check that `AddUnlimBoost` followed by `GetCountUnlimBoostLevel` returns the summed count, and that `UseUnlimBoost` reports activity based on `IsEnable`. If the collections allow more than one implementation of a marker interface, a test with a model from a class other than the usual concrete one would pin down that the lookup no longer turns it into null.